The settings helpers in the PellaNex wrapper still cast the COM object to the old SelvatroToCivil3DPlugin.ISelvatroToCivil3DSettings interface. The rest of the wrapper now talks to the plugin through the consolidated ISelvatroToCivil3DAPI interface in the PellaNex namespace. So the settings path depends on an interface the rest of the code has moved away from.

The distance-unit, angle-unit and text-size setters and the unit getters should go through the same API interface as everything else. The unit getters should match that interface's output-parameter convention, so the settings code builds and behaves consistently with the other wrapper calls.

Each settings helper obtains objObject, checks it is not null, and casts it to SelvatroToCivil3DPlugin.ISelvatroToCivil3DSettings. It then calls Settings_SetDistanceUnits, Settings_SetAngleUnits, GlobalSettings_SetTextSize, Settings_GetDistanceUnits or Settings_GetAngleUnits. The two getters currently pass units by ref. Elsewhere the wrapper already aliases ISelvatroToCivil3D to PellaNex.ISelvatroToCivil3DAPI and calls methods like AeccPoint_Create_2 on it. That API interface declares its getters with out parameters, for example Circle_Get. The settings file is the odd one out, still tied to the separate plugin settings interface.

I'll cast to ISelvatroToCivil3DAPI in all five places and switch the two getters from ref to out. I could keep a second cast to the old settings interface, but that leaves a dependency on a type the rest of the code no longer uses. It also means one COM object has to implement two interfaces, which it probably doesn't in the new layout.

The switch to out needs a check. With ref, the local units had to be definitely assigned before the call, and the callee could read it. With out, the callee must assign it, and any default the caller set beforehand is simply overwritten on success. When objObject is null the call never happens, so units keeps whatever initial value the helper gives it before the call. I should confirm that value is still a sensible fallback. I also still need to check that ISelvatroToCivil3DAPI actually declares these five settings methods with matching names and parameter types, including GlobalSettings_SetTextSize. If any are missing, the interface has to gain them.

A test should confirm several things. The setters forward the session handle and value unchanged. The getters return the value the API reports. The helpers behave the same as before when the COM object is null.